The program's tests currently read and overwrite the test host's process-wide exit code after every run of the program's entry point, forcing it back to 0. That couples the tests to global process state and can hide a real non-zero exit code set by the test host. The tests should check only what the program prints and whether the target file is changed correctly, and should never touch the host's exit code.

Right now the Run helper invokes Main through reflection with Console.Out redirected. Its finally block restores the console, copies Environment.ExitCode into a static exitCode field, and sets Environment.ExitCode to 0. Several tests then assert on that field: 0 after a successful rewrite, and 1 after invalid usage, a missing file, and an unparseable version such as "*.*.*". Resetting a process global to a fixed 0 is the problem. Whatever the runner had already set is thrown away, and the field only works because every test in this class runs one at a time.

One option is to save the prior value and restore it instead of writing 0. That still has the tests reading and writing a process-wide value, so it only shrinks the problem. I'd rather stop touching Environment.ExitCode altogether. I'll delete the static field, the capture and reset in finally, and each exitCode assertion. The finally block then just restores Console.Out. Before doing this I need to check how Main reports failure. If it still sets Environment.ExitCode on the error paths, dropping the reset would leave the host exiting non-zero, so that has to be settled together with this.

What stays pinned down is the observable behaviour. A successful run prints nothing and rewrites the version attributes, leaving the commented-out attribute alone. Invalid usage and a missing file print their specific message plus the usage line. A bad version prints "Unable to set version." and leaves the file's text unchanged.